Three gameplay behaviours are off and need fixing, each with a test. A stage that spawns several bugs at one spawn point should make them all one group, so group-based bonuses such as the killer-time chain treat them together. A spider taken back from the pool should wait its awake time again before it moves or turns, rather than moving at once. Animating the spotlight to a proportion of its limits should end at that scale, with the per-frame shrinking carrying on from there.

The group tests already check how enemies share a group. What is missing is the case of a spawn with a quantity at a single point. Calling Spawn for three ants at one position should give three active ants with one GroupId. The active filter matters because Game.Bugs returns pooled, inactive instances too. This probably matters more now because BonusManager only counts a centipede toward the killer-time chain when its GroupId equals the tracked group. Bugs from one stage that end up in different groups would quietly break that chain.

For the spider, the awake delay has to restart whenever the pool reuses the instance, not only when it is first created. The test spawns a spider, lets it run, returns it to the pool and then spawns again. It asserts the same instance comes back, so the reuse path is the one under test. It then records position and rotation and waits briefly, still under the shortest awake time, and requires both to be unchanged. Checking rotation as well as position catches a spider that turns before it walks. The exact fix in Spider and the pool's reset path still needs a look.

For the spotlight I extend the clamp test instead of adding a new one. After the full-range run, I set scaleDownInFrame to a small negative value and call AnimateSpotlight with 0.5. I sample for the animation time plus half a second and expect the last scale to lie just below the midpoint of the minimum and maximum, inside a narrow margin. That shows the animation stopped at the middle, and that the shrinking continued from the middle rather than from a stale scale.